Traffic AI cars do not keep to their roads. When a car drifts sideways off the line between two intersections, nothing brings it back, and a correction can push it faster than its own speed. Right after spawning, a car can also steer toward the wrong point before it has a real target. Cars should stay close to their roads and never exceed their set speed, whichever way round the loop they go and through the bend. They should still slow near intersections and wait behind the player or another car.

In CarAI, alignementOffset is set to -distanceVec whenever the car is right of the line or within 1 unit of it. The comment says DistanceFromLine returns a cross product, which is vertical, so negating it gives a vertical vector. Its only effect is on y, which is zeroed right after the Slerp, so no sideways correction reaches the heading and drift from the road is never pulled back. Also, the normalized heading plus the offset is not normalized again before the Slerp, so its length can go above one. Since targetVelocity is probably scaled by currentSpeed later, a car can then move faster than its speed. And Start never sets targetPosition, so until the first update picks a target it probably holds its default and the car steers somewhere unrelated.

I will cross the line's direction, from lastIntersection to currentIntersection, with distanceVec. That gives a level vector that points from the car back to the line, and I use it in both branches that push. I keep the existing sign test against transform.up, which decides which side the car is on. I normalize the sum before the Slerp so the heading stays a unit vector. In Start I set targetPosition to lastIntersection.position. Clamping the speed elsewhere would hide the length problem, not fix it. One case still needs a look: if the offset exactly cancels the heading, normalizing gives zero, and LookRotation on zero warns.

The test scene gets a wider loop and a separate sensor, so that each car reacts only to its own trigger. Tests should check every few frames that each car stays within a set distance of a road or the bend curve, moves no more than its speed allows, keeps y at 0.2, and slows near intersections. They should cover start delays that send the cars round the loop both ways.